The product search page under CyleRa.View.Search cannot be built and exercised on its own. Its code files carry references to parts of the app that the search does not use, including views, view models, forecast and menu code. The page also lacks the text-driven filtering its search bar is meant to drive. I want the search page to build cleanly and to work when opened from the home page's Search toolbar item: search by CATNO over the local product tables, and search by keyword as tiles. That way its behaviour can be checked end to end.

This file is one part of the search code in CyleRa.View.Search. It opens with a long run of using directives, for ViewModel.Search, ViewModel.Product, Helper, View.CustomPopUp, View.Menu, View.Forecast, DatabaseSqlLite.ForeCast, Model.ForeCastModel, DLToolkit's FlowListView and others. It also declares a batch of fields. Those fields are lstSyncDataFromServer, objSyncDataFromLocalDB, ten DB handles from ObjagriTimersDB through objSPPRDB, and a public objCheckInternetConnection. The method documented below them walks ten product tables in a fixed order to compare local sync records. The only state it needs here is probably lstSyncDataFromDBModel and IsInternetConnected. I still need to check that the method builds its DB objects where it uses them and never reads these fields. If that holds, the fields are dead weight, and each stray using ties the search build to code it does not need. I'll drop those fields and usings. I'll keep the ones the sync comparison relies on: SyncData, AgriProducts, WebServiceCall, SyncDataModel, CommonUtlity and Acr.UserDialogs.

I'm not trying to trim the ten-table walk or change its order. The aim is only to shrink what the file depends on. The sibling files get the same clean-up. SearchProducts also gains the fields its handlers use and an xSearchBarProducts_TextChanged filter that matches CATNO ignoring case, with null CATNOs skipped. A test should start the API server and the app headless, seed MCB and power contactor rows plus the keywords, and push the page. It should then pin down that a CATNO substring narrows the list and that a keyword search produces matching tiles.